Each data file that builds outcomes carries its own private copies of the same small helpers. One has a local `Outcome` that wraps actions in a single node and canvas, and one has a `Counters` action builder. Other files have their own `When`, `Change`, `Sequence` and camera-chain helpers. They overlap, drift apart in naming, and make the content code harder to read and maintain. The bee dance outcomes (stage end, dance end, rock left/right wins) should be built with the shared project-wide building blocks, and the duplicated private helpers should go. What the outcomes do should stay the same.

Right now this file has a public static `Outcome(name, params actions)`. It creates an `OutcomeBase` asset called name plus " Node", adds the actions to its `ActionsList`, creates an `OutcomeCanvas` called name, and adds the node to the canvas. It also has a private `Counters` helper that makes an `OutcomeActionCounters` holding one `CounterChange`. The four bee dance outcomes use both. StageEnd increments "Bee Dance Stages Ended". BeeDanceEnd, RockLeftWin and RockRightWin each set their counter to 1 and then change scene to `Scenes.FirstScene`.

The same pattern is being folded into shared helpers across the other content files. Conversation data now calls `Kit.OutcomeCanvas`, `Kit.OutcomeNode`, `OutcomeData.Counters`, `OutcomeData.Change` and `Kit.Condition`. The audio data's own `When` and `Change` are gone, and `CameraKit` calls are moving to `Kit`. The shared versions take an explicit node name, a delay and a slot before the actions. Using them here means this file no longer keeps its own near-copy of the wrapper.

I'll rewrite each outcome as `Kit.OutcomeCanvas(name, false, Kit.OutcomeNode(name + " Node", 0f, null, ...))`. I'll spell out the node names so the assets keep the same canvas and node names as before ("Bee Dance Stage End" and "Bee Dance Stage End Node", and so on). The delay is 0f, which probably matches the old node's default, but that needs a check. I'm not certain what the `false` flag and the `null` argument mean in the shared helpers, so I'll confirm they match the old defaults before relying on the behaviour being unchanged. The counter actions become `OutcomeData.Counters(OutcomeData.Change(counter, type, value))`. StageEnd leaves the value out, as it did before, and the others pass 1. The private `ChangeScene` stays local, because nothing shared replaces it yet.

Removing the public `Outcome` is the risky part. Other files may call it, so I need to search the project for callers and switch them to the shared form before deleting it. Action order inside each node has to stay the same: counters first, then the scene change. A counter set after the scene switch could be missed.

A test should build the data and check four things for each of the four outcomes: the canvas name, that the canvas has one node with the expected " Node" name, the list of actions in order, and the counter change's counter, type and value. That is Increment for stage end and Equals 1 for the others, with the change-scene target set to the first scene.